The compiled-query field that fetches a payment detail by lottery ticket is misspelled "Ticked" instead of "Ticket". The misspelling makes the code harder to search and read. It should be spelled correctly, and behaviour must stay exactly the same.

In the accounting service, the static compiled query GetPaymentDetailByLotteryTickedId loads the first PaymentDetail whose BetsId matches the ticket id, with AggregatePayment included. Its only caller in this file is GetPaymentDetailForLotteryTicket. "Ticked" is a plain typo: the parameter is TicketId and the public method says "Ticket". The same kind of slip shows up in the lotto service's GetBettById, which I'm fixing alongside this.

The field is private static, so renaming it only touches the declaration and the single call in GetPaymentDetailForLotteryTicket. The public method name, the compiled lambda and the Include stay as they are, so nothing outside the class changes. A rename is better than adding a correctly spelled alias, because an alias would leave two names for one query. No new test is really needed. Existing coverage of GetPaymentDetailForLotteryTicket should still return the same detail, or null when none exists, and a successful build confirms no reference was missed.